The UI manifest parser in App.Transforms refers to SmallXmlParser members by unclear names: the handler interface `uuuu`, the attribute-list type `vvvv`, and accessor methods `c()` and `d()`. This makes the code unreadable and breaks against the named SmallXmlParser API. It should use the parser's real, descriptive names so it reads and compiles cleanly.

UiManifestParser implements a SmallXmlParser handler whose name, `uuuu`, is unclear. OnStartElement takes an attribute list of type `vvvv` and, for a "ui" element, pulls names through `arg1.c()` and values through `arg1.d()` into strArray and strArray2. The parser now exposes these as IContentHandler and IAttrList, with Names and Values as properties. So I switch the base type and parameter type and read `arg1.Names` and `arg1.Values` as properties instead of calling methods. I rename rather than add aliases or wrappers, since wrappers would keep the meaningless names around.

The loop and the Paths/Priorities logic stay as they are. That includes the documented quirk that a ui element without a path still adds its priority, which shifts the pairing; fixing that is a separate matter. The other handler methods in this class still need a check against the renamed interface, and so do any other implementers of `uuuu`. A test should parse a small manifest and check that Paths and Priorities fill in the same as before.